After the tutorial fight, a new player's next copy on the map should work from start to finish. The copy's talk runs line by line before its fight and again after it. The experience it gives should take the player to the next level, and a level-up popup should open showing the new attack and close when OK is pressed. None of this is checked today. The shared fight-playing test helper also stalls whenever a dialogue is on screen, so no story fight can be played through in tests. This path needs to work, and tests need to hold it in place.

The helper that plays a fight to its result loops up to 120 times. On each pass it clicks the active bigButton if there is one, runs half a second, and looks for an active PlaneWin(Clone) or PlaneLose(Clone). That works for the tutorial fight, which has no talk. A story copy is different: its talk shows a Dialogue(Clone) before the fight and again after it. While the talk is up, clicking bigButton probably moves nothing forward, so the loop would use all its passes and fail with "no result".

The helper should act like a player. When an active dialogue is on screen, it presses that DialogueCtrl's nextBtn. Only when no dialogue is up does it fall back to bigButton. I could hide or skip the dialogue object directly instead, but then the test would no longer show that the talk can be clicked through, and that is part of what I want to prove. The talk can come at either end of the fight, and checking for it on every pass covers both cases with no extra branching.

There is a second timing problem. The helper returns as soon as the result panel is active, but the panel sets up its buttons in Start, which has not run yet. A caller that clicks quitButton at once could hit a button that is not wired. A short run of 0.2 seconds before returning lets Start run.

Other parts move too. NetworkShowCtrl is created once per process by StartGame. It has to survive scene loads, including the fight scene, so its Awake needs to call DontDestroyOnLoad. Pop-ups hosted under it then sit under networkMsg(Clone). The quick-buy checks in the fight panel tests therefore have to look up FastBuyCommon(Clone) through that parent. The level-up popup in the main menu probably depends on the same object still being there after the fight, which still needs a look.

The new test registers a player with the server's StartLevel set to 1. It resets that in a finally block so other tests are unaffected. It plays the tutorial fight, quits to level1, opens the levels map and taps the next copy at Maps/677/101. Then it waits for copyPlane, enters, chooses to go alone and starts. It pins the opening talk from TalkScriptTemplate 1011: the first line reads text 2214, and after one press of next it reads 2215. The player is still level 1 at that point. It then plays to the end through the helper, which now handles the closing talk.

The test then waits until the level is 2 and UI_UpLevel(Clone) is active. The comment records where that comes from: the tutorial's 20 experience plus this copy's 80. The test checks that the popup's attack text matches Player.m_unAttack, presses m_btnOK, and after a second asserts the popup is gone. That covers the talk in both directions, the experience adding up to a level, and the popup opening and closing. All of these are routes a player depends on.